Channel compilers call GetTotalParameterSize in inconsistent ways. Some rely on it leaving the size in ParameterData.Size and then read that field, while others use an out parameter or an int return. The size handling should follow one clear, uniform pattern, so each caller obviously uses the size the helper computed.

Today this compiler calls CreateImageContext.GetTotalParameterSize only for its side effect. It then reads channelData.ParameterData.Size on the next line and passes Size+4, cast to ushort, to CreateStdParameters. A comment warns that the call must come first because Size is filled in by it. That hidden ordering is fragile. Other channel compilers treat the same helper differently: one uses an out parameter, and another takes an int return. So the helper is moving to return the total as a uint, and every caller has to follow.

Here I capture the returned value in a local parameterSize and pass parameterSize+4. That drops the dependence on the Size field. It is probably still updated, but I would rather not rely on that. The ushort cast, and its wrap above 65535, stay as they are, and the comment keeps saying so. The other callers need the same treatment: the out-parameter form becomes an assignment, and the int local becomes uint. A test should check that a channel with parameter size 10 requests 14 bytes, with the words still at parOffset+0 and +2.